Battles never end on their own. Killing the last enemy does not win, and losing the fighter under the player's control does not lose. Sword hits also never fill the special attack meter. A battle should end exactly once, with a win or a loss, and show the matching HUD screen. A new or restarted battle should start in play.

Today HBBattleManager sets its instance in Awake and holds the slow-motion settings, and that is all. Nothing sets isGameOver or isVictory on the HBMonoDevelopSingleton, and nothing calls the HUD's GameOver. The UI tests set the flag and call hud.GameOver by hand. Because the singleton outlives a scene, a restarted battle probably inherits a stale isGameOver. So Awake should reset both flags. I'll add one BattleOver(bool) on the manager that returns early if the game is already over, then sets the flags and calls gameplayUiController.GameOver. The early return matters because an enemy death and a player death could both fire in the same frame, or a second enemy could drop after the win.

The callers are HBAIPlayerHealth, when the active enemy group is left empty, and HBGenericPlayerHealth, when the dying fighter is mainPlayerCharecter. I'll expose the meter fill per hit as a public int that defaults to 10, out of a 0–100 meter. A test should check that the meter reads 0.2 after two hits, that the last kill wins and shows uI_BattleWon, that a fresh load resets the flags, and that the main fighter's death loses and shows uI_BattleLost.